The plan control no longer compiles against the current plan repository and shared-contract code. Its save call for a resident's plans and its two calls that fetch patient codes for label printing do not match the repository's present signatures. The class header still names the content-control interface by a fully qualified path, and the file carries many imports of data-access, DTO and auth namespaces it does not need. I want the file to build cleanly, with saving and label-code lookups behaving exactly as before, so the individual plan tab keeps working.

Right now DataUpdateAsync builds its save parameter and calls _repository.PlanByResidentSaveAsync with the facility id, the resident id and that parameter. It then shows the server's user message only when result.Result.IsSuccess is false. The two label-printing paths each build a list of machine codes and call PlanByResidentPrintPatientCodesAsync with the same three arguments, then read result.Result.Items. The repository methods these calls target now appear to take a cancellation token as well. That is the same shape as PlanRegisterSingleQrAsync and PlanByResidentReFleshAsync, which the sibling partial files already call with CancellationToken.None. So the three calls here no longer bind, and that is probably what breaks the build.

Nothing in this control cancels anything today. There is no token source, and none of these calls are abortable from the UI. So I'll pass System.Threading.CancellationToken.None at each call, matching the other partials. I could thread a real token through DataUpdateAsync and the printing path, but that needs a cancellation story the screen doesn't have. It would also spread signature changes across callers for no behavioural gain. Passing None keeps the calls doing exactly what they do now. The comment saying the save is made even when all three lists are empty stays true. So does the rule that a failing HTTP status alone returns false without a dialog.

The class also implements Velnelin.Fukuyakkun.V1.Shared.IContentControl by its full name. I'll write it as IContentControl, relying on an import that is already in scope; I still need to confirm which of the existing usings supplies it. The imports for DataAccess, its Dto and Entity namespaces, DosingChecker.Model, the Velnelin.Common.Dto and auth namespaces, and Velnelin.Fukuyakkun.DataModels.Models look unused by this part of the class, so I'll drop them. That matches the trimming the sibling partial gets. I need to check that nothing else in this partial still needs a type from those namespaces, because a stray reference would show up as a fresh compile error.

For verification, the key point is that the build succeeds. Beyond that, a test or manual check should confirm that saving a resident's plans still posts the same parameter. A failure result should still raise the server's message. Label printing should still fall back to the resident code when no patient code comes back for a row.